The alert message export code is cluttered with `(int)` casts on values passed to the binary writer that are probably already ints. I'd like these redundant casts cleaned up so the export code is easier to read, with exported files staying byte-for-byte the same.

The export writes the entry count of `ListeAlertMsgTable`, then each entry's `TextColor`, `BackColor` and `BlinkPeriod`, each wrapped in an `(int)` cast. `Count` is an int, so that cast does nothing. I still need to check that the three properties are declared as int. `BinaryWriter.Write` picks its overload from the argument type. If any of them were a long or double, dropping the cast would change the bytes written and break the file layout the device expects. The fields written with `Convert.ToByte` and `Convert.ToInt16` narrow the value, so those conversions stay as they are.

The same cleanup applies to the circuit count, the enumeration table's count and values, and the `DataSource` index in the other view models. For each one I need to confirm the operand is already an int. A useful test exports a known table before and after the cleanup and checks that the files are identical.